Test files each carry their own helper for pushing server-side test data over a protocol: MonsterTestData.send, MenusHomeTests.give, private _send methods, inline sendProtocol blocks. Their error handling and checks differ. Every test should set server data one consistent way, through the game fixture.

Right now the item job tests' _give uses MonsterTestData.send twice, once to set the consumable item list and gold and once to set item parameters, and then relogs. The other suites do the same thing in different ways. BattleJobTests asserts that errorCode is 0 and names the protocol in its message. MultiTestData and MenusTeamTests only wait for any reply and pass an end-only retry callback, so they never check the error code. Because of this, a failed data push may pass silently in some suites and fail loudly in others.

I'm moving to one send method on CoreGameFixture, and each caller becomes _game.send(pid, param). Using MonsterTestData.send everywhere instead would make menu and team tests depend on monster test data, so the fixture is the better owner. The new method should wait for the reply and probably assert a zero errorCode, as the battle helper does. That could expose existing pushes that were quietly failing, so the suites I rewrite still need a run. After the switch, MonsterTestData.send and MenusHomeTests.give probably have no callers left and can go.